The switch-pad and gate-box tile test builds an unrealistic scene. The domino floats with nothing under it, and the ball is an ad hoc tiny box instead of being built like other tiles. The test should use a level-like scene so its assertions about switch material, latches and the gate breach stay meaningful as the scene host grows more faithful.

The test places a domino with `Scene.Tile` at height 0.09 over empty space. Later it drops a "Ball" built by hand with `Scene.Make`: layer 0, scale 0.1, and a bare `Collider`. It then expects `gateBox.boxBreached`. Neither object looks like what a real level provides. Nothing acts as ground. The ball skips whatever setup `Scene.Tile` gives tiles, so it may not match how the game code recognises a ball. If the host now checks grounding or settles objects, the domino could misbehave and the pad's material swap could stop happening for the wrong reason.

I'll add a wide ground slab with a collider on layer 8, which is probably the ground layer. At size 20 by 20, centred at y -0.5, its top sits at y 0, just below the domino. I'll build the ball through `Scene.Tile` so it is made the same way as the domino, rather than tuning `Make` arguments by hand. I need to check that the slab doesn't interfere with the pad's trigger detection. The test should still pin down the material swap on the bar, the latch being re-enabled, and `boxBreached` being set once the ball arrives.